The recipe grid view model should build cleanly alongside the other recipe view models now that undoable commands take a recipe object type and recipe enum members are used unqualified. Its references to recipe enums and to localization constants need to resolve unambiguously, as they do in the ingredients view model.

The file imports the Bellero.Infrastructure.Constants namespace and also aliases Localization to Bellero.Infrastructure.Constants.Localization at file level. Elsewhere, undoable commands are now built with an extra RecipeObjectTypes argument, and sibling view models statically import RecipeEnums so members such as RecipeObjectTypes.RecipeControl can be written without qualification. This file needs the same static import. Once RecipeEnums' members are in scope, a bare Localization alias is probably easy to mix up with other names, so I drop it. Inside the Bellero.Modules.Recipe.ViewModels namespace I add a Constants alias for Bellero.Infrastructure.Constants, so uses can be written as Constants.Localization and resolve predictably.

I'm following the ingredients view model, which gets the same edit, rather than fully qualifying each use. That keeps the two files consistent. I still need to check that every remaining Localization reference in this file resolves the way it should. A build plus a smoke test that the grid's localized labels and undo descriptions still appear would confirm nothing changed in behaviour.